The refresh method always returns true, even when an exception is caught and recorded in LastRefreshException, so callers cannot tell that a refresh failed. The black and drive level update also runs when no color interface is present. The refresh should report failure honestly, and the level update should be skipped when color support is absent.

The refresh method takes a groupableCommandsToggle from m_imageInterface and runs the grouped updates inside a try. On an exception, the catch stores it in LastRefreshException and falls through, so the toggle is still disposed. The method then unconditionally returns true, which hides the failure from anyone checking the return value. I keep the existing shape and track a local result that starts as true and is set to false in the catch. I return that after dispose. Returning false directly from the catch would skip the dispose, which the comment explicitly relies on.

Separately, updateBlackAndDriveLevels only checks that the image interface is non-null. The red black level and drive values probably go through m_colorInterface, so I also require that to be non-null before doing any work. Tests should cover two things: a forced exception during refresh yields false, sets LastRefreshException and still disposes the toggle, and a refresh with a null color interface does not throw.